In the override-control setup loop, the variable that holds a control's string-value map is called `val1`. The name says nothing about what it holds, which makes this block harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same: the same controls get initialised, with the same arguments.

For each override view control, the loop looks up the control's `Uid` (invariant-culture string) in `ctrlStringsValueMap` using `FirstOrDefault`. It stores the entry's `Value` in `val1`. If that is non-null, it reads an optional symbol index from `statsymBolIndexMap` and calls `InitializeOverrideViewControl` with `val1.Keys.ToList()`, then subscribes `OnOverrideControlMessage`. The logic is fine, but `val1` is opaque. A reader has to trace back to the lookup to learn that it is this control's map of string values, whose keys become the list passed to initialisation. I'll rename it to `ctrlStringValues` so it matches the map it comes from. I'm deliberately not touching the lookup itself, such as replacing `FirstOrDefault` with `TryGetValue`, so this stays a pure readability edit.

The variable is local and used only in the null check and the `Keys` call, so no other code needs to change. The edge cases stay as they are. When there is no matching key, `FirstOrDefault` yields a default pair whose `Value` is null, so the control is skipped. When there is no symbol entry, the index stays at -1. No new test is needed. Existing tests should still show that controls without a map entry are not initialised, and that mapped ones receive the keys and the symbol index.